The player's controls, which the video view shows in a separate window owned by the main window, misbehave in several ways. A player preview named at start through CYVOFEN_PLAYER_PREVIEW can appear before the licence gate has unlocked, and its controls window then sits above the gate. The preview also never shows its controls through the video view the way a real stream does. A single click on the video can act twice. Keys go unanswered when nothing in the controls window has focus, and keys the player does not use, such as Ctrl+O, never reach the main window. Each tap, double tap and key should take effect exactly once.

Today MainWindow calls TestAutomation.AttachIfRequested as soon as it loads, which is before the licence check finishes. So a preview named in CYVOFEN_PLAYER_PREVIEW starts right away. Because the player's controls live in their own window, that window stands above the gate. Opening a file from the command line already waits inside OpenWhenUnlocked until the gate unlocks. I plan to move the automation attach into that same callback and register the callback whether or not a file argument exists, so a preview and a file open start at the same moment. I will only make the preview wait for that point and not touch how the gate itself works.

The preview path in MainWindowViewModel sets IsPlayerVisible, but when no surface exists it never creates one. That means the overlay does not come through the video view the way it does for a real stream. If ActivePlayerSurface is null and GetPlayer returns a player, I will create a PlayerSurfaceViewModel from it and raise the change. This makes the preview exercise the real path: a VideoView whose content becomes the owned controls window.

Key handling in PlayerOverlayView hangs off the UserControl with tunnel handlers. When nothing inside the overlay window has focus, Avalonia raises the key on that window alone, so the control never sees it. I will turn the two lambdas into local functions. Those functions get added to the overlay window in AttachedToVisualTree and removed in DetachedFromVisualTree, which keeps them from piling up if the content is attached more than once. When HandlePlayerKey declines a key, I will pass it to the owner's HandleKeyDown, which has to become internal for that. The owner is found through the window's Owner, or else through the desktop lifetime's MainWindow. One edge case is that a headless test has no such lifetime, so a test has to re-attach the content after the window has its owner.

The duplicate clicks probably come from the video view raising its window's pointer events a second time. Tapped and DoubleTapped then fire twice for one physical click. A single tap would toggle pause on and off again, and a double tap would toggle fullscreen twice. I will keep the last tap as a pair of routed event and timestamp and ignore a repeat with the same pair. I will not add a time-window debounce. Matching the timestamp catches exactly the re-raised copy and leaves real fast clicks alone.

The double-tap handler needs the same guard as the single tap. I still need to check that the existing _lastDoubleTap bookkeeping interacts sensibly with it, and that the tap timer is not started twice from one click.

The tests run in a collection with parallel runs turned off, since one of them sets a process-wide environment variable. The first test checks three things while the gate is locked: the gate is still locked, there is no player surface, and the main window owns no windows. After the gate clears, the owned controls window must show the up-next preview's visible title text. The second test drives clicks through raw pointer events with explicit click counts and timestamps, because the headless mouse's clock is unreliable on a busy machine. It checks that a tap with the picker open closes it without pausing, that each double click toggles fullscreen once, and that pause is left unchanged after the tap timer runs out. Then, with focus cleared, it checks that I opens the info panel, and that Ctrl+O comes back marked handled once the controls are re-attached under their owner.